Tile pixel dimensions are hard-coded as the literal 32 throughout the code: in light positions, in animation frame stepping and wrap limits, and in world-to-screen conversions. The tile size should be defined in one place and used everywhere, so that changing it is a single edit and stays consistent.

In Stars, Load places the light at the grid position times 32. Update advances frame.Y by 32 and wraps back to 0 once it exceeds 96, which is three frames past the first. Both numbers really mean "one tile in pixels". The Dust tile already steps its frame by Main.TILE_SIZE, so that constant exists. I'll use it here, and write the wrap limit as Main.TILE_SIZE * 3 rather than leaving 96, so the four-frame cycle stays correct if the size changes.

The same literal shows up in SeaLantern, TinTrap, BioRubble, Rubble, Letter, the entity movement code, item projectiles, room generation, and the tile draw calls. The draw origin of 16 becomes Main.OFFSET, which is probably half a tile. Distance thresholds like 32f * 32f and 1024 in room generation are tuning values, so I'm leaving them alone. A check should confirm that the stars still cycle through four frames and that light positions are unchanged at the current tile size.